The alpha slider preview draws a horizontal gradient, opaque at the left and clear at the right. The code names its two end colours "top" and "bottom", which misleads anyone reading it. The names should describe the horizontal ends so the drawing code matches what is painted.

The preview fills a 152 by 8 rectangle with the TransPat texture. It then lays a LinearGradientBrush over it in LinearGradientMode.Horizontal, going from PreviewColor at alpha 255 to PreviewColor at alpha 0. The comments already say the left end is opaque and the right end is clear, to match slider value 0 at the left. Even so, the locals are called topColor and bottomColor, which suggests a vertical gradient that is never drawn. With a horizontal mode, the first colour is the left end and the second is the right end, so the names are simply wrong.

I only rename them to leftColor and rightColor and pass them to the brush in the same order. I don't switch to a vertical gradient to fit the old names, because that would break the stated match with the slider. Nothing changes in behaviour: the same gradient is drawn and Alpha.Invalidate still follows. A test is not needed beyond checking that the preview looks the same as before.